When a caller cancels a Stepfun transcription through its cancellation token, the client reports it as a network timeout wrapped in DorrinorAIException. The caller's own cancellation should reach them unwrapped, so they can tell it apart from a real timeout. The parsed JSON response should also be released properly.

In StepfunSpeechClient's transcription method, the catch for TaskCanceledException treats every cancellation as a timeout. The HttpClient timeout and the caller's token both surface as TaskCanceledException, so a deliberate cancellation is logged as an error and rethrown as a DorrinorAIException timeout. The fix is to put an OperationCanceledException filter ahead of that catch. It fires only when cancellationToken.IsCancellationRequested is true and rethrows with a bare throw. I filter on the token rather than on the exception type, because the exception type can't tell the two causes apart. Placing the filter after the HttpRequestException handler and before the timeout handler leaves the timeout path unchanged. The Aliyun client and the wrappers above it get the same filter, so cancellation isn't re-wrapped further up.

JsonDocument.Parse returns a disposable document, and right now nothing disposes it. Declaring it with using fixes that. Nothing reads the root element after the method returns, so this is safe. Tests should cover two cases. A pre-cancelled token should surface as OperationCanceledException, not DorrinorAIException. A cancellation with no caller-requested cancellation should still produce the timeout message.